Location-tagged run entries in the stats data log report lose characters. Stripping the "1_" or "2_" location prefix also removes any later "1_" or "2_" inside the entry, so names like "1_run1_a" come out corrupted. Only the leading prefix should be removed.

Today, when an entry's parsed location is 1 or 2, the code adds it to _location1 or _location2 after calling Replace( "1_", "" ) or Replace( "2_", "" ). Replace removes every occurrence, so any "1_" or "2_" later in the run name goes too, and the stored name no longer matches the real run. The row class has the same fault with its _prefix Replace. There the prefix is known to be at the start, because StartsWith has already been checked, so cutting _prefix.Length characters from the front fixes it.

For the location lists, I take everything after the first underscore with IndexOf( '_' ). That drops the leading location digit and its separator, whatever the digit is. If an entry has no underscore, IndexOf returns -1 and Substring(0) gives back the whole string. I'm fairly sure the location comes from the part before the first underscore, because location is parsed from datas[0], but I still need to confirm how datas is split. A test should check that "1_a1_b" becomes "a1_b" and that "2_x2_y" becomes "x2_y".